The clean-up summary after an install-base clean overstates its work. A file that RemoveFile deliberately keeps, such as one under a "/_" path like sfpms/_ref, is still counted as deleted, so the "N files deleted" message in the log does not match what is really gone. The count should reflect only files that were actually removed, so operators can trust the summary.

In frmRemoveFile, the loop over the files to go logs "Deleted file …", calls cfgLogic.RemoveFile and then always bumps cleanerForm.DeletedFilecount whenever a cleaner form is attached. The comment says it is counted only after RemoveFile returns, but the return value is ignored. RemoveFile already reports whether it deleted anything: it returns False for a file it keeps. So a kept file still adds to the total. The simplest fix is to count only when the call returns True and a cleaner form exists. Recomputing the count afterwards from the filesystem would duplicate RemoveFile's keep rules. The "Deleted file" log line is still written before the call, even for a kept file. I am leaving that as it is for now, but it may deserve a second look.

The existing install-base clean test should pin this down. I add sfpms/_ref/kept.dll to the seeded files. It is not in the manifest, so it is offered for removal, but RemoveFile keeps it. I assert that it still exists and that the log next to the config file contains "2 files deleted": old.dll plus the publish-folder deploy file.